The main window's code carries naming noise that makes it harder to read and review. The catch blocks that report failures to open the main or debug serial port each name their exception differently (err1 through err5), even though every block does the same thing and no two of those names are in scope together. The constructor also routes the initial target position through a throwaway local with the German name "falsch" before formatting it. I want this tidied so the handlers read uniformly and the constructor says directly what it does. Nothing the user sees should change.

The port-opening code has a chain of catch blocks for UnauthorizedAccessException, IOException, System.Security.SecurityException and Exception. Each one shows the same SerialPortCouldNotOpenError message with strPort and the exception's Message, calls SetPortStatus and returns. The exceptions are named err1 through err4. The debug-port block has a separate catch (Exception err5) that formats its own text with serialPortDebug.PortName. The numbers hint at a difference between the blocks, but there is none. A C# catch variable is scoped to its own block, so every block can use the same name without a clash.

My plan is to name the variable err in all five blocks and touch nothing else: the same exception types in the same order, the same format strings and arguments, the same SetPortStatus and return calls. I could merge the four identical handlers into one, but that would change the structure, and all I want here is better names. I keep the specific catches ahead of the general one exactly as they are.

In the MainWindow constructor, a local named "falsch" holds 50.0f only so that its ToString("N2", Thread.CurrentThread.CurrentUICulture) result can go into tbTargetPos.Text. The name is unclear and says nothing about what the value means. I can call ToString on the literal 50.0f directly. The formatting call and the culture stay the same, so the text box still gets the same culture-formatted string. I should check that no other code uses that local, but it is declared inside the constructor, so nothing outside can.

This belongs to a wider naming cleanup across the project: typo fixes such as answeBuff becoming answerBuff, a misleading string local being renamed, region labels corrected to match their methods, and Job-number prefixes dropped from test names. None of that depends on this file. There is no new behaviour to test. The existing MainWindow tests construct the window, so they should still pass, and that confirms the constructor still builds. If anything is worth pinning down, it is that tbTargetPos shows 50.0f formatted with "N2" in the current UI culture right after construction.